The document outline is incomplete. It lists only the flow's structure nodes, so reports such as a Record Listing never appear in it. It always follows the editor's top-level flow, so when an embedded flow is opened for editing, the outline still shows the outer flow instead of what is on screen. Picking an entry also fails to locate a report or a node inside the embedded flow. The outline should list every node and report of the flow currently on screen, and picking an entry should find that object there.

Right now OnUpdateDocumentTree takes its controller from the event, or falls back to EditingContext.DataflowController. It fills the tree only from controller.Dataflow.Structure.Nodes. Reports live in Dataflow.Reports.Nodes, so they never get a tree entry. The controller is always the top-level one, so an embedded flow opened in the editor leaves the outline describing the wrong flow. The control also does not listen for the embedded tree update, so switching into the embedded view never refreshes it. The existing guard still applies: a controller whose canvas has no parent leaves the outline as it is.

My plan is to resolve the controller through GetSelectedFlowController(), so the selected flow wins over the outer one. I'll list structure nodes concatenated with report nodes, which needs System.Linq here. I'll subscribe to UpdateEmbeddedTreeEvent and route it through the same handler by wrapping its Controller in an UpdateDocumentTreeEvent. I prefer that to a second rebuild path that could drift. The picking side has to match. The selection handler should use the selected flow controller and look nodes up by path, not search Structure.Nodes only. The find-on-canvas operator should fall back to Reports.FindNodeByID when the structure lookup returns null. Otherwise a picked report is silently ignored and the Delete key acts on the wrong thing.

Names are the tree keys, so duplicates between a stage and a report would collide. That's probably acceptable, but worth a look. A test should reopen a saved flow that has a stage, a report and an embedded flow, and check the listed names. It should then select the report in the outline and press Delete, expecting Reports.Nodes to empty. Finally it should open the embedded flow, check the outline matches that canvas's nodes, and check that picking one selects it there.